After using 测试 in the electronic scale settings form, the serial port stays open even once the form is closed. Other programs, or a later attempt, cannot open that COM port until the whole application exits. Closing the settings form should free the port.

TestData opens the chosen port as 8N1, sends the on command, waits for the dialog to be closed, and then sends the off command 2 s later. Its summary says the port stays open afterwards until the next click. The port is held in _serialPort, and FrmElecSetting_FormClosing is currently empty. Nothing releases the port when the form goes away, so the OS handle lingers and the port looks busy to everyone else.

The simplest fix is to dispose _serialPort in the FormClosing handler, with a null check because the user may never have pressed 测试. Disposing the port also closes it, so a separate Close call isn't needed. Having TestData close the port right after the off command would change its documented keep-open behaviour, so I leave that alone and only update the summary to say the port also closes with the form. The handler is probably already wired up, but I should confirm that in the designer. A test should pin down that after running 测试 and closing the form, the same COM port can be opened again.